A save written with "." decimals fails to load under a comma-decimal locale such as Russian. The stored gold, upgrade and growth values then fail to parse, and the rest of startup loading is cut short. Saves should load the same whichever decimal mark the current or earlier locale used, so income and click gain come out right.

Game_Statistic reads its doubles (Upgrade_Click, Upgrade_Growt, Value_Gold, Total_Score, AddGold_For_Click and the others) as strings from ObscuredPrefs, or from PlayerPrefs in the other branch. It parses them with plain double.Parse, which uses the current culture. Save() writes these values with the culture's default ToString(), so the decimal mark depends on the locale at save time. Under ru-RU a stored "1234.25" or "0.5" does not parse as intended, and the existing comment notes that a parse failure aborts the rest of Awake. Parsing with InvariantCulture alone would break saves made under a comma locale. So I turn every "," into "." and then parse invariantly, which accepts both forms. These values are plain numbers, so a comma in them can only be a decimal mark. I apply this to every double.Parse in both load branches.

The test sets CurrentCulture to ru-RU and restores it in a finally. It seeds Value_Gold "1234.25", Upgrade_Click "0.5" and two building levels. It then checks the gold display, income per second, crystal growth, the click-gain popup and the building info text, and asserts no debug messages were logged. Save() probably still writes in the current culture, and that needs a look.